The automatic accuracy check only compares the multimeter reading with the set value. It never checks what the channel itself reports. A channel whose own reading drifts from the meter still passes. The check should also flag points where the channel's reading is out of tolerance against the meter.

Today `Run` commands each point through `adjust.RunLow`, stores `readMeter` into `MeterValue`, and calls `judge(config, point)`. That only tests the meter reading against `SetValue`. The channel's own measurement is never read. I'll add a `readOwn` delegate alongside `readMeter` and store its result in `ShowValue`. The task page supplies it by sending a "sample" command to the channel and picking "current" or "voltage" by the point's `MultType`. I want to reuse the existing `Judge` tolerance logic rather than write a second comparison. So I build a throwaway `CaliGridDate` with the same type and range, the meter value as `SetValue` and the own reading as `MeterValue`, and judge that. If the main point passes but the own check fails, I mark the point as an error and copy the throwaway point's `strErr`. A failure on the meter check keeps its own message.

The page's call to `Run` has to pass the new delegate. In the existing test, after the three-point run, I'll also run the second accuracy grid. A test should show that a bad own reading produces a grid error.